The test helper that pumps form messages lets callers leave out the stop condition. It then just waits out the whole time and returns False. That hides mistakes and slows tests. Every caller should have to say what it is waiting for.

Right now Pump in the Helpers module takes a timeout in milliseconds and an optional Func(Of Boolean) that defaults to Nothing. It loops while the stopwatch is under the limit. Each pass calls Application.DoEvents, returns True if a condition exists and holds, and otherwise sleeps 10 ms. With no condition it can only time out and return False, so a call without one is a fixed delay that looks like a wait. I want to make the condition a required parameter rather than keep a separate fixed-sleep path. Then the null guard goes away and the loop simply calls condition().

Every existing call that leaves out the second argument will stop compiling. Those sites probably need a look, and each one should get the real state it expects, such as a form being visible or a value having been set. Passing Nothing explicitly would now throw on the first check, so that case needs guarding against in review. A test should check two things: Pump returns True as soon as the condition becomes true, and it returns False once the timeout passes.